The reserve popup file in MileLio.Commons.UI.OMS.ReservePopups imports namespaces it no longer uses, mostly cache, reporting, windows and BL ones. That clutters the header and hides its real dependencies. Unused imports should be trimmed so the file declares only what it actually needs, and behaviour must not change.

This file opens with a long list of using directives. Several of them look like leftovers: the four cache namespaces (MileLio.Commons.Base.Cache, MileLio.Commons.BL.Cache, MileLio.Commons.BL.Cache.Model, MileLio.Commons.Common.Cache), MileLio.Commons.Common.Cache.Model, MileLio.Commons.BL, MileLio.Commons.Windows and MileLio.Commons.BL.Reporting. I drop only those. I keep the ones the class probably still relies on, such as DevExpress editors and grid, Entity Framework, MileLio.BL and the StateAwareStrategies utilities. The same cleanup is happening in sibling OMS and popup files, so this one follows the same pattern.

The risk is removing a namespace that still supplies an extension method or a type the code resolves without qualification. Extension methods matter most, because nothing names their namespace at the call site. Removing an import can also change which overload or type binds. So the real check is a clean build with no new ambiguity errors. No test is needed beyond compiling and confirming the popup still opens, since there is no behaviour change.